The support email opened from the pause panel always puts "2.73" in its subject line, whatever build the player is actually running. Support therefore can't tell which version a report comes from, and the string goes stale with every release. The subject should carry the app's real current version. While I'm in this panel I also want some cleanup. A variable in the server save routine is named as if it held skill levels when it holds the shared-evolution data. A few spots are needlessly verbose. None of this cleanup should change save or load behavior.

The mail handler in UIPanelPause builds a mailto URL. Its subject is "HomelessDemonking : " followed by an OS tag and then the literal "2.73", all passed through Define.Instance.EscapeURL. The OS tag comes from the preprocessor block, for example "aos-v ". The version literal is the actual bug: nobody updates it when the app version changes, so every support mail reports the same version. The project already exposes the app version as Define.AppVersion, and I'll use that instead of another literal. I should check that it's a string, or at least concatenates cleanly, and that it matches the bundle version players see. The rest of the subject format stays as it is so support's mail filters keep working. A test should check that the composed subject contains the current app version and no longer contains a fixed "2.73".

In the server save routine, the local that holds Define.Instance.ConvertIntArrayToString(Define.Instance.DicToArray(Define._shareEvolution)) is called skillLv. That name is misleading because the data is the shared-evolution dictionary. I'll rename it to shareEvolution. It's still written under the same saveData key, so the serialized payload is unchanged. I'm leaving the save keys and their order alone; only the local name changes.

The calls to Server.Instance.ReqSaveGameData and ReqLoadGameData cast the method groups SaveGameDataCallback and LoadGameDataCallback to Server.ResponseCallback. C# converts a method group to the parameter's delegate type on its own, so the casts add nothing. Dropping them is fine as long as each of those methods has exactly one overload whose last parameter is a delegate matching the callback signatures. If a second overload takes a different delegate type, removing the cast could make the call ambiguous. I'll confirm that when I compile. I'm leaving the SetNoneRetry(true) calls before each request as they are.

The not-logged-in check declares a keyMessage string, assigns "NotLoginPlayGame" after a blank line, and uses it once. I'll pass the key straight to Localization.Get. The condition stays the same: an empty id or one shorter than 5 characters. The one-button message box with the "OK" label stays the same, and so does the false return.

Apart from the mail subject, these edits are behavior-neutral. The only regressions I can imagine are a compile-time ambiguity from the delegate change and AppVersion producing an unexpected format in the subject. For the cleanup, it's enough to check that a save followed by a load still round-trips the shared-evolution value, and that the not-logged-in message still shows the localized "NotLoginPlayGame" text.